The start and stop handle hit areas on the contour range control are a fixed 6 units wide and ignore the control's configured hit border width. If that width changes, the handles go out of sync with it and become harder to grab. Both handles should use the configured width.

Today the start handle's hit rect sits at start minus an offset. The offset is space when the range is wider than 10, otherwise a literal 6. The rect is 6 wide and as tall as FontFactory.GetTextHeight(). The stop handle's rect sits at stop minus its offset and is also 6 wide, with ActualHeight as its height. The 6 is a magic number that duplicates the hit border width, probably already defined on this class as hitBorderWidth. So changing that setting leaves these two handles behind. I'll replace every literal 6 here with hitBorderWidth: the fallback offset for narrow ranges and both widths. Heights and the textTop positioning stay as they are.

The narrow-range fallback matters. Using the same value for offset and width keeps the start rect running from start minus the width up to exactly start, fully outside the range edge. The comment says this is the point: keep the body reachable. If only the width changed, that alignment would break. The stop offset is computed before y and textTop, not just above its rect, and I should check it stays consistent with the new width too.

A test should cover three things. With a non-default width, both rects take that width. For a range of 10 or less, the start rect's right edge equals start. For a range wider than 10, the offset is still space.